Each test file keeps its own hand-written fake for the serial instruments: the IR328 box, the Galil DMC-30010 motion controller and the nanoTA 6711 controller. The copies have already drifted apart. One IR328 fake reports firmware 2.1 and another 3.1, and one fake crashes on a DAC write unless the caller passes in an array. Each test class is also cluttered with protocol emulation. I want one shared, reusable fake per instrument that every test uses, so the instruments behave the same way everywhere and a protocol fix is made in one place.

The actuator test class defines two private fake instruments today. IR328Box is a callback on a pty that parses "/cmd args" lines and answers "cmd PASS …" with floats written as the hex of their bits. It reports firmware 3.1, and its DAC values live in an array that the caller must supply. GalilBox simulates a single axis: it moves at SP counts per second between two hard stops, supports TP, TE, SC, PA, JG, BG, IP, ST, SH and DP, and answers TC as unrecognized. Next to these, the IR328 serial test has its own IR328 fake that reports "2.1 build 7" and fails every command it does not know. The two nanoTA test classes each carry a separate 6711 emulator, and those emulators differ on version string, ramp-state polling and which commands they answer.

The real problem is the duplication, not any single fake. A fix to one IR328 emulator does not reach the others. The actuator version also has a trap: AFMMeter_ShowsTheRHTAndO2Sensors calls IR328Box() with no array. Any "dac" or "rmp" command would then dereference null inside the pty callback, and that failure would be hard to trace from the test. The fakes need to own their state.

I'm moving each fake into a shared SerialDevices namespace as a class: IR328Box, GalilDMC30010 and TA6711. Each exposes PortName and is disposable where the tests use it with using. I could have left one copy per file and just fixed the null array. But the nanoTA tests already need to count received commands, and the serial driver tests need one known failing command, so a shared class with a command log fits better than more callbacks. That is why NanoTATests can drop its locked command list and count from device.Received.

Moving to shared fakes changes what the driver tests can assert. The IR328 serial test now expects version "3.1". Its failure case was an O2 read, but the shared box answers o2p, so it switches to GetSerialNumber, which the box fails, and checks for "Controller error reading serial number." The TA6711 unit test expects "1.2.5". It sets the ramp resolution to 512 and a ramp time of 1000 so there is one point per waveform word, and it configures channel 2 and a data signal before sampling. These assertions depend on the shared classes behaving that way, and I'll check each one against the implementation.

In this file, I add using SerialDevices and replace IR328Box() and IR328Box(new float[4]) with new IR328Box(), and GalilBox() with new GalilDMC30010(). I delete the Hex/FromHex helpers and both private fakes. The Galil servo config still takes galil.PortName. Whatever disposes galil and box later in MotorsDialog_MovesEachConfiguredKindOfActuator should keep working if the new types are disposable, and I need to confirm that. The test project probably needs a reference to wherever SerialDevices lives.

The tests should pin down the same things as before. The AFM meter shows RH 45.5, temperature 23.25 and O2 20.75 from the shared box. The motors dialog moves every configured actuator kind, Galil included, against the simulated axis. The nanoTA jobs see the right command counts through Received. A DAC write on an IR328Box built with no arguments must not fail.